Damaging coloured tiles credits the wrong colour achievements. Green tiles count toward Orange Sky, orange toward Yellow Candy Road, and yellow toward St Patrick's Day. Players working on a colour achievement see progress go elsewhere. Each colour should feed its matching achievement.

The watcher switches on ItemColor and increments an achievement by 1 for each damaged tile. Blue goes to UnderTheSea and Purple to PurpleMagic, and those match. Green, Orange and Yellow are rotated by one: Green bumps OrangeSky, Orange bumps YellowCandyRoad, and Yellow bumps StPatricksDay. A comment next to those cases says the names don't line up with the colours, as though that were deliberate. I see no reason in the code for keeping it, because the achievement names clearly describe colours. So I'm mapping Green to StPatricksDay, Orange to OrangeSky and Yellow to YellowCandyRoad, and deleting the comment. The other cases stay as they are.

A test should damage a board full of one colour, probably using the Pin booster on a recoloured board so that green dominates. It should listen for tile state changes and record each damaged tile's colour. Then it should check that each of the three achievements' Current equals the damaged count for its own colour. The test should also require a large green count, so the check is not passing trivially on zero.